The category of a system chat message (All, Group and so on) goes by several names across the client. The chat class and its message object call it SysMsgType. The friends list uses a ChannelType alias. The right-click report tooltip says ChatChannel. Grouping, system messaging and the chat tests use the bare, unclear name Cbt. Anyone reading or changing chat code has to work out that these are one thing. I want every use to refer to the category by one descriptive name, with no aliases, and with chat behaviour unchanged.

The chat class builds every ChatMessage with a system-message category as its eighth argument. The welcome text and help lines pass SysMsgType.All, as do the private, chat, inter-faction, plain and mentor paths and the path that sends chat to the global tab. LocalSystemMessage takes a SysMsgType parameter that defaults to default(SysMsgType). ChatMessage stores the value in its sysMsgType property. Elsewhere the same value appears under other names. UIFriendsList declares using ChannelType = Cbt and passes ChannelType.All. The report tooltip passes ChatChannel.All. SystemMessaging, GroupMessaging and GroupingUserClient use Cbt directly, in the ReceiveSystemMessage RPC signature, in both delegates and in LocalSystemMessage. Since all of these reach the same methods, SysMsgType and ChatChannel are probably aliases of Cbt as well. I still need to check the using directives at the top of these files.

The cause is plain naming drift. The underlying type has a name that says nothing, so several files papered over it with their own local aliases, and the aliases disagree. Adding yet another alias would only make it worse. Instead I want the type itself to carry the descriptive name, SystemMessageType, and every reference to use that name, including this file's ChatMessage constructor, its property type and the LocalSystemMessage signature. Then I can delete the ChannelType alias from UIFriendsList. I also need to find and remove whatever declares SysMsgType and ChatChannel, so nobody can keep using those names.

I am deliberately not renaming the sysMsgType property on ChatMessage. Tests and probably UI code read it, and renaming it is a separate concern from the type name. Member names stay as they are too, so All and Group keep their meaning. The optional-parameter default stays default of the enum, which is still whatever the zero member is. No call site changes behaviour. This is a pure rename, and every message still lands in the same ChatFilter tab with the same suppressGlobalTab flag.

The one place to be careful is the network boundary. ReceiveSystemMessage is an RPC that takes the enum as its first parameter. Renaming the type should not change its underlying values, but I must keep the member order and values exactly as they are. I also need to check whether the server declares or references the same type, and update it in step if it shares the definition, so serialization still lines up on both ends. The same check applies to anything that looks the type up by name through reflection or serialized assets, though I expect nothing does.

Beyond the files I touch directly, I need a project-wide search for Cbt, SysMsgType, ChatChannel and ChannelType. That search should catch any remaining callers of LocalSystemMessage on either the chat class or SystemMessaging, and any subscribers to OnMessage or OnMessageRaw. Their handler signatures have to match the renamed delegates, or they will not compile. Because this is a type rename, the compiler will flag every spot I miss, which makes it low-risk.

For tests, the existing chat test already covers the meaningful path. It sends ReceiveSystemMessage with the Group value for "Wingman". It then waits for a message on the system tab whose fromString is "Wingman" and whose sysMsgType equals Group. I will update it to use the new name and keep that assertion. The test should continue to pin down that a server-sent Group message keeps its category all the way into the stored ChatMessage.